The V4_0 device-setting converter still builds its request from the 4.0 message library. The other setup converters (reboot, icon, account map, language data) and the V2_5 and V3_5 device-setting converters are moving to the 5.2 message library. This one needs to return the 5.2 AppReqExtSetDeviceSetting type as well, so callers get one consistent message type across converters.

Today ToReqMessage in the V4_0 converter takes a ReqSetDeviceSetting and returns a MessageSetup4_0Library AppReqExtSetDeviceSetting. It creates a new instance and fills it through CopyValue.CopyTo using ParameterTable, which lists each group explicitly, FunctionLimitation among them. The sibling V4_0 converters for reboot, icon, account map, account map configuration and language data now target MessageSetup5_2Library. The V2_5 and V3_5 device-setting converters also return the 5.2 type. Leaving this file on 4.0 would give whatever consumes these messages a different type from every other path, and that probably would not compile or serialize consistently.

The fix is to swap the return type and the constructed instance to MessageSetup5_2Library.IF.AppReqExtSetDeviceSettingNS.AppReqExtSetDeviceSetting. I keep the ParameterTable rows unchanged. CopyTo matches by path name, so each listed group must exist under the same name in the 5.2 class. If a name is missing, the copy likely fails or drops that field, so I still need to check every row, FunctionLimitation included. I also drop the AccessLib using, as the sibling files do. I need to confirm nothing in this file depends on it. Callers of ToReqMessage that declare the 4.0 type need a look too. A test should convert a fully populated ReqSetDeviceSetting and assert that every listed group arrives in the 5.2 message.